The end-to-end tray test only exercises an incoming call flowing to DATEV. It never checks the other direction: a dial request from DATEV reaching STARFACE and a drop request hanging the call up. Both should be covered and should return success to DATEV.

Today the integration test starts the tray UI against fake STARFACE and DATEV endpoints. It checks that an offered incoming call arrives at DATEV as NewCall with the resolved AdressatenId and name, and then closes the app through the beendenToolStripMenuItem. Nothing confirms that commands going the other way are routed. I want to send "dial 0891234567 tray-3" from the DATEV side and wait for the fake STARFACE to log placeCallWithPhone with that number. Then I send "drop tray-3" and wait for hangupCall callId=tray-3.

I await each STARFACE-side effect before reading DATEV's replies. This keeps the order fixed. Then I assert that the two replies come back as "Dial: 0x00000000" and "Drop: 0x00000000", in that order. This pins down both that the commands are forwarded and that the result code returned to DATEV is zero. The step sits before shutdown, so the UI is still live. It uses a fresh call id so it can't collide with the earlier tray-1 call.